The context menu control that creates and edits annotations is hard to read. The same view model is called createAnViewModel in one handler and eModel in another. The annotation type parameter is spelled annotationStatue. Visibility values and Image are written fully qualified in some places and short in others, and there are verbose forms such as comparing to false and "? true : false". Please clean this file up so names and style are consistent with the neighbouring views being tidied alongside it. The menu must behave exactly as it does now: same panels shown, same confirmations, same saved data.

The control already mixes styles within single blocks. In Show, NewAnnotationMenuPanel gets Visibility.Visible unqualified, and the next two panels get System.Windows.Visibility.Collapsed. That means the short name already resolves in this file, so I can drop the System.Windows prefix from the Loaded handler and the panel switches without adding a using. Image in ImageMouseLeftButtonUp and ImageMouseLeftButtonDown is written as System.Windows.Controls.Image. Shortening it depends on Image resolving to the WPF control type, so I still need to look at the file's usings and confirm nothing else named Image, such as a drawing type, is imported. Otherwise the bare name becomes ambiguous or binds to the wrong type.

The naming is the main reason to touch the file. Every handler casts DataContext to AnnotationViewModel but uses a different local name: createAnViewModel in the delete handler, the restore path, DeleteTag and EditTagDialogOpen, and eModel in AnnotationDialog. The popup-closed handler already uses viewModel. I will make them all viewModel. The names are scoped to separate methods, so nothing collides. AnnotationDialog's parameter annotationStatue, and the local of the same name in the closed handler, become annotationType, which matches the AnnotationType enum and GetAnnotationType. I am leaving ContextMenuStatue alone. It is an enum other files switch on, so renaming it is a wider change.

The small expression cleanups need the same care. IsEditAnnotation == false becomes !IsEditAnnotation. That is the same thing for a plain bool, but I should confirm the property is not a nullable bool before relying on it. IsNote's annotationType == AnnotationType.Note ? true : false reduces to the comparison itself. ToList<Guid>() becomes ToList(), because the Select already yields Guid and inference gives the same List<Guid> that SaveAttachedData receives.

There are other ways to do this. I could add an alias the way AnnotationsPage used one, or do a broader restructure such as pulling the repeated DataContext cast into a property. The alias is being removed next door, so adding one here would go against that. A shared property would change structure in a change that is meant to be purely cosmetic. The comments also describe quirks, such as IsEditAnnotation never being reset and the IndexOf/SingleOrDefault handling in the image handlers. Those are behavioural questions, and I will not mix them into a rename.

Nothing else has to change for this file. The renamed identifiers are locals and a private method parameter, so no caller or XAML binding refers to them. Compiling is the main proof. In the same sweep, AnnotationNavigator gets its Loaded handler renamed and drops namespace prefixes, AnnotationsPage loses its Windows alias, gains named constants for the print path, and uses a lambda instead of an explicit handler type, and PublicationManagement gets tidier locals. All of these should stay consistent with the same short-name style.

Tests should pin down that behaviour is unchanged. Show with IsEditAnnotation false should display only NewAnnotationMenuPanel. With a highlight EditObject it should show only HighlightMenuPanel, and with a note only NoteMenuPanel, and NoteMenuPanel.IsEnabled should be false in the first two cases. The delete prompt text should still read "Delete " plus AnnotationTitle plus "? ". On close, a note-type annotation should produce IsNote true and a highlight IsNote false, and the checked tag ids should be passed to SaveAttachedData. Tag reordering via the image handlers should move items exactly as before.